The table, style and tab-leader helpers in the document layout code have two- or three-letter names such as tx, ty, ua, uc, ud, uf, us, ub, sv, vc, st and su. They say nothing about what each routine does. Doc comments and inline remarks point at each other by these names, so following the table layout path or the tab-leader drawing means jumping around to decode them. I want every one of these helpers to carry a descriptive name, with all call sites and comments matching. Behaviour, signatures and return values must stay exactly the same.

In this file, tx applies the inside borders and the table style's conditional formats to one cell and always returns 1. ty searches the style list with an ordinal, case-sensitive comparison. ua counts row elements between childFirst and childLast. uc merges inside, outer and cell borders into a cell. ud drives table layout: it sets getTableHeight, saves the caller's isRender, zeroes it while ub measures, then writes it back. uf maps a colour name to a value. us chooses a leader character for a tab stop and hands it to vc. Around them sit sv, which reads table style properties, and ub, which measures the table. Comments like "stay for the merge (uc)" and "properties sv applies last" only make sense if you already know the code.

The cause is plain: the names carry no meaning. I give each helper a name that states its job. tx becomes ApplyCellConditionalFormat, ty LookupStyle, ua CountRows, uc MergeCellBorders, ud LayoutTableRows and uf GetNamedColor. us becomes DrawTabLeader, vc DrawLeaderChars, sv ReadTableStyleProperties and ub MeasureTable. The related helpers in other files get the same treatment: ss, st, su, tf, ru and tj become ReadStyles, FindStyle, GetStyleNumId, SetDrawTableProperties, LayoutRun and ReadTableGrid. I rename in place. I don't add descriptive wrappers that forward to the old names, because that would leave the cryptic names alive and sitting next to the new ones. These methods are internal static, so callers are probably all inside this assembly. A reflection lookup by name would still break, and that needs a quick search before I finish.

I keep the bodies exactly as they are. The order of the conditional formats in ApplyCellConditionalFormat matters: vertical bands, then horizontal bands, first/last column, first/last row, corner cells. I leave it alone. The tableLook and cnfStyle guards also stay byte for byte. One thing tempts me to go further. LookupStyle and FindStyle are both linear searches of docxStyles by id, and they look like the same routine. Merging them is a behaviour question, though, because FindStyle's comparison rule still needs a look, and it doesn't belong in a rename. So I give them distinct descriptive names and leave them as two routines.

Everything lives in the partial class Module1, so each new name has to be unique across every file of that class. I check that none of the chosen names already exists as a member before renaming. The call sites all have to change together: the uc call inside ud's border loop, the two ub calls inside ud, the four vc calls in us, and the twelve sv calls in tx. The callers in the other files change too: ud in the table drawing routine, ub's calls to ua and tj, us in LfDxu_AddTab, su and ru in the paragraph code, and st inside su. I also rewrite every comment and doc comment that names an old identifier, so no stale reference to uc, sv, ub or st survives. The Ukrainian inline comments stay as they are.

The edge cases are about keeping behaviour intact rather than new logic. CountRows still returns 0 when childFirst >= childLast and stops early at the end of the siblings. GetNamedColor still matches only "Black" or "black" exactly for that branch, so "BLACK" falls through to opaque black, and a null name still throws. DrawTabLeader still sets drawTabSpecialChar only on the branches that draw, still draws an underscore for a None leader when the run is underlined, and still returns 1. LayoutTableRows still restores isRender after the measuring passes.

For tests, a clean build is the first check, since any missed call site fails to compile. Beyond that, existing layout output should be pinned before and after: table heights and cell borders for a banded table with first-row and first-column formats, and rendered dot, hyphen and underscore leaders. Small direct checks of CountRows with an empty range and GetNamedColor with "BLACK" would confirm those routines behave identically under their new names.